Several test classes each carry their own copy of the same helpers: locating the checkout folder, opening a page as the signed-in demo user, reading a downloaded workbook's text, and asserting several strings are present or absent. The copies can drift apart. Each should exist once, in one place that every test uses.

In the offline-client tests, `Documents` builds on a private `Root` that uses `CallerFilePath` and goes up two folders from the test file. The import tests have an identical `Root`. The fee-page and FX tests each have their own `Open`, and the two differ: one checks the URL ends with "/" + page, the other only with the page. The FX tests also keep a `SharedStrings` workbook reader and `AssertHas`/`AssertHasNot`, and the NCL pledge import test inlines the same zip reading. I'm moving all of these onto `WebForm`, which every test already uses, as static members next to `SignIn` and `Sql`. `WorkbookStrings` becomes an instance member on the response.

The catch with `Root` is `CallerFilePath`. Its default is the file of the method that calls it, not the file that declares it. Since the tests call `WebForm.Root()` with no argument, it resolves from each test's own source path. Going up two levels only lands in the checkout root if every test file that calls it sits two folders below that root, which I should check. The shared `Open` keeps the stricter "/" + page check, and the FX pages should still pass it. Existing tests pin the behavior: the offline-client XML paths, the import data files and debug folder, and the workbook text must all still resolve.